In the transition control code, the z-index for the incoming element is held in a local called `num`, which says nothing about what it holds. Readers have to work out its meaning from the surrounding calls. I want a descriptive name so the stacking logic reads clearly, with behaviour left unchanged.

The code adds `elementToDisplay` to the grid. It reads the z-index of `elementToHide` through `Panel.GetZIndex` and adds one. If the result equals `int.MaxValue`, it resets it to 0. It then applies the value with `Panel.SetZIndex`. All of this runs through a local named `num`, and the name hides the fact that it is a z-index. Renaming it to `zIndex` makes each of the four uses say what they do. I am not touching the computation, the comparison or the reset value, so the stacking order stays exactly as it is.

I considered pulling the increment-and-reset into a helper. That is more than this readability fix needs, and it would also draw the overflow handling into scope, which I am not changing here. The rename stays local to the method and needs no other edits. No new test is needed. Existing tests around element stacking should still pass unchanged, and that is the check that the rename is purely cosmetic.